The operation hint code does not compile with the rest of the game. Other parts ask for hint gestures under names for their own actions (grabbing the cup, circling the mouth, the timer's pendulum, a blink beat), and those names don't exist. The hint's cursor-follow code also reads the mouse position through a member that is probably not there. The hints should build and show the right marks for those parts.

`ActionBit` only knows the raw gestures: `LPush`, `RPush`, `Roll`, and probably `Grind` and `[Nothing]` defined just above. Callers in other parts want to enqueue names that describe their own action. I'll add them as aliases that map onto the existing bits: cup, mouth click and timer operation map to `LPush`, mouth circling to `Grind`, and the two blink beats to `[Nothing]`. This leaves the drawing code untouched, because it still sees the same values. The alternative is to make every caller spell out the raw gesture, but that loses the intent at the call site. Because the values are duplicates, a `Select Case` on them behaves the same, though any `ToString` on an `ActionBit` may now return an alias name. That needs a look if names are logged or shown anywhere.

In the `_HintWithCursor` branch, `HintPoint` is offset with `.Item(Mouse.PositionKey.Master)`. `Mouse` is a class that is making `Position` its default property, so I'll call `.Position` explicitly, as `Pot` now does. A test should check that each alias draws the same mark as its base gesture, and that a cursor-following hint is offset by the master pointer position.